The invoice SMS screen has three problems. A message template with an "@word" that is not one of the recognised placeholders makes the send loop hang forever. A gateway reply shorter than two characters crashes the send. Rows that are checked but hidden by the grid filter still get included in the selection. Unknown tokens should pass through unchanged, short replies should not crash, and only visible checked rows should count.

The template expansion loop finds each "@" in msgToSent and swaps in a value for one of the four known tokens, consuming the token each time. If a token is unknown and a space follows it, nothing gets consumed. msgToSent still begins with the same "@", chk remains true, and the loop never ends. The comment even admits this. I'll add a fallback: when msgToSent still starts with "@" after the known-token checks, I copy the raw token into actdesc and advance msgToSent. If space is positive, that means up to the space; otherwise it means the whole rest of the string. This makes sure every pass consumes something. I prefer this to rejecting the template, because literal "@" text in a message is plausible.

After SendSMS_GateWay, the code guards Result.Length > 0 and then calls Substring(0, 2), which throws on a one-character reply. Changing the guard to > 1 fixes that, and ok keeps its previous value.

When collecting selected ids, rows the filter has hidden but that are still checked are counted. I'll also require Rows[i].Visible.

Tests should cover a template with an unknown token both mid-string and at the end, a one-character gateway reply, and a checked but hidden row being excluded.